Two spots in the OS service module carry small readability problems. One method stores its lookup result in a temporary variable only to return it on the next line. A SQL constant is named `sql2` although it is the only query in its block, which hints at a first query that isn't there. The wanted outcome is simpler code with identical behaviour.

The method that delegates to `OfiServicoOSModulo.ObterServicoOsReterInss` assigns the result to `retorno` and then returns it, so the local adds a line and nothing else. I'll return the call directly, with the same arguments and the same `transaction`. Further down, inside the `perc > 0 && tpr > 0` branch, the hours-sum query is declared as `const string sql2` and passed to `DbContext.ExecuteScalar<double?>`. The "2" suggests an earlier query in that scope, and a reader may go looking for it. I'll rename it to `sql` and update its single use.

Before renaming, I still need to check that no other local or constant named `sql` exists in an enclosing scope of that method, since C# would reject the shadowing. If one does, I'd choose another name rather than force it. None of this changes behaviour: the SQL text, parameters, null-to-zero handling and the tempoAtual addition stay as they are. The existing tests covering these paths are enough; no new test is needed beyond confirming the build and that they still pass.